Two interface tests each copy the same steps for waiting until the main window has taken up the clock moves from the engine's replies. One copy calls Settle directly, the other through MainWindow. Drift between the copies could make either test flaky. Both should share one waiting step on the test window helper.

Right now each test settles the engine and reads the private timerCurrentTimeChanged field through the window's Field helper. It then waits with Until for that timer to be disabled, asserts, and sleeps 300 ms. The sleep is needed because the timer turns off as it elapses, a moment before its handler is queued to the window. A test that skips it could act before playback is placed at the clock's whole second, and that placement would then undo the test's own step. This ordering subtlety should sit in one documented place, not be repeated in each test.

I'm adding a method to the window helper class, next to Until. It settles, waits for the timer to go off, and sleeps. It returns the result of the wait and does not assert, so each caller keeps its own Assert.True and failure message. I keep the sleep even when the wait fails, which costs little. The comment goes with the method. Both call sites then shrink to one assertion. Since behaviour stays the same, the existing tests should pass unchanged.